Today the tutorial tests only cover one tutorial: the speed-button walkthrough that runs at the start of the first battle. The game needs more than that. Map 1 should open by guiding the player to build a ballista by hand. At wave 2 it should ask for another tower, unless two are already built. At wave 3 it should show the speed button, unless the speed was already changed. Map 2 should hand out a meteor at wave 1 and show how to drop it. Each tutorial must run only once, be saved as done, and restart after the map is exited, so new players learn the real first actions.

Right now the tests treat the first battle as the speed tutorial. They launch with Game.Launch, wait until TutorialCall appears on the speed button, tap it, and check one fixed completed key for GameSpeedTutorial. The host's tutorial content registers only GameSpeedTutorial, so that is the whole of onboarding. A player's first real act in the game is building a tower, yet nothing teaches it. The speed button is a poor first lesson when no tower stands yet.

The host side is getting BallistaTutorial, BuildTowerTutorial and ConsumableTutorial registered alongside GameSpeedTutorial. It also gets colliders on the play field's tap catcher and on the card and consumable slots, so the spotlight and hand can target them. The tests have to follow that and cover four things. The ballista flow on map 1 at wave 0. The wave 2 build prompt and the wave 3 speed prompt. The skip rules. The meteor on map 2. The single completed-key constant no longer fits, because several tutorials now save their own "TutorialCompleted_" + name. A small Done(name) check reads better than one constant per tutorial.

Reaching the later tutorials means getting past the ballista one. I could drive the whole ballista flow every time, but that is slow and couples every test to it. It is simpler to launch a fresh save with chosen tutorials already marked done. So the launch helper does Game.Fresh, reloads the world items, sets those prefs, loads "Loader", and waits on GameManager.gameStartedEvent. It unsubscribes the handler before asserting, so a failure can't leave a stray listener behind. NewSession still has to reset GameSpeedManager.hasSpeedChanged, because that static would otherwise skip the speed tutorial.

Building a tower takes three steps: tap a spot on the field, tap the ballista card, tap the card again. I'll share that between the ballista and build-tower tests. Each step must wait for two things: the label text and a TutorialCall on the target. The speed test already shows the trap here. A tap sent before the listener is attached is simply lost. The field tap sets the mouse position from the block's top surface, divided by the resolution ratio, and then sends OnClick to UIClickDetection, as NGUI would. The block has to be a free top block that a raycast on ground layer 12 actually reaches first. Otherwise the tap lands on a neighbour and the tower appears somewhere unexpected, or nowhere. The ballista card is assumed to be CardButtons0, and the built tower's cardId should be 1. Both of those still need a look against the card data.

Edge cases to pin down. Once the ballista is built, the praise text shows and the tutorial ends, and the analytics lines "first_user_agency" and "first_user_play" are logged. Relaunching the same save must run the battle without the tutorial. With two towers built before wave 2 and the speed already changed, neither later tutorial may run, even after currentWave passes 4. I'll assert the built count through TowerConstructor.builtTowerCount. When the player exits mid-tutorial, no TutorialCall may remain anywhere, so I check a frame later, once the destroys have happened. Nothing is saved as done, and the next game runs the ballista tutorial again.

For map 2, the test exits map 1 and grants three stars so the next map unlocks. It then starts the game and checks that currentMapId is 2. The meteor count should start at 1 and drop to 0 after the meteor is tapped and then a free block, and ConsumableTutorial ends up saved as done. The wait limits differ per test: 900 and 2400 frames for launch and steps, and 3000 to 6000 where waves have to pass.